The tree-cell controller still uses old enum member names. They are the dashed line style for the connector pen, the edit modes that open the editor on a click, and the caller flag passed when placing the editor. Those names no longer match the shared library, so this file must use the current names for the project to build. Click-to-edit behaviour should stay the same as in the other cell controllers.

The shared pen for the tree connector lines is built with Border.LineStyle.enumDash. That style has probably been renamed to Dash, since the grid focus border now uses the same name. In the mouse handler, the Select on m_Grid.EditMode matches NetGridEditMode.enumCellFocus and CellMouseClick and then calls PlaceEditor with lbeCallerFlag.Mouse. The sibling controllers are being moved to AutoEdit and AutoEditAndSelectingText for those modes, and to Edit_Click for a click-triggered placement. I'll rename these references the same way so this controller stays consistent and still compiles.

I'm mapping the names one to one and not restructuring anything. The existing m_EditorRect.Contains guard and the Case Else branch, which hides the editor, stay as they are. I still need to check that AutoEdit and AutoEditAndSelectingText really correspond to the old two modes, because a wrong mapping would quietly send those modes to HideEditor. A test should confirm that a click inside the editor rect opens the editor in both auto-edit modes. It should also confirm that any other mode hides the editor, and that connector lines still draw dashed.